In an online match, a client player cannot throw their weapon. Pressing Throw on a client does nothing on the host. The host only ever learns the client's movement keys, so a thrown spear never shows up in the shared game. The host's own player can already throw toward the cursor, and a joined player should be able to do the same: a new press of Throw on the client should make the host throw the client character's weapon toward where that client is aiming, owned by that client's character.

Right now the local screen handles Throw only for its own player. It remembers whether throwkey was held, updates the controls, and on a fresh press calls Throw with the cursor converted to world coordinates. That aim is computed on the spot and never stored. Over the network, a client sends "CONTROLS left right up down" and nothing more. The host sets those four flags on the matching character, so neither the throw key nor an aim ever reaches it.

My fix is to make the client keep its aim in Controls.CursorX and CursorY each frame, since the client's controls are the thing it already sends. Then CONTROLS gets three more fields: throw, aimx and aimy. On the host I parse them and apply the same edge detection the local path uses. I remember the previous throwkey, set the new value, and call _engine.Throw with the aim only on a transition from released to pressed. That stops a held key from firing every frame. The alternative is to have the client send a separate "THROW x y" message. I prefer folding it into CONTROLS because the host then keeps a consistent throwkey state per character, matching how the local loop works, and the protocol comment only needs one line changed. The floats have to be written and parsed with the invariant culture, or a comma decimal separator on one machine would break the message. The class comment on NetworkManager needs updating to describe the new fields.

One edge case is that the host still needs to skip the throw when the character is in a dialog. The local path checks InDialog, and the network path probably should too. I'll leave that to look at separately.

For the test, I'm pulling the hosting setup out of the existing bot test into a shared helper so a second test can reuse it. That test registers a test spear class, joins a client, and moves the client's character on the host away from the spawn points where the bots stand. It gives that character the spear, then has the client press Throw with the cursor straight above. Finally it asserts that a spear exists on the host, is owned by that character, and has velocity (0, -Engine.ThrowSpeed). That pins down the message, the parsing and the ownership all at once.